When a lookup function is given an empty exchange, or another required argument is empty or invalid, the calling cell should read "ERR". Today that write happens directly inside the worksheet function call, and Excel does not reliably accept it there, so the cell may never show the error. Separately, after the add-in is closed and loaded again in the same Excel process, the existing client is kept but never reconnected, so subscribed cells stop updating. Invalid input should visibly produce "ERR", and a reload should restore live data.

Each lookup entry point in Main first takes the calling cell through XlCall.Excel(XlCall.xlfCaller) as an ExcelReference. It then checks its required arguments: exchange in every case, plus instrumentIdentifier, product, token, tokens or period > 0 depending on the function. If the check fails, it calls caller.SetValue("ERR") and returns. Otherwise it hands the caller to a ClientLayer method that fills the cell later. The problem is that this write runs while Excel is still evaluating the worksheet function, and writing to a cell from that context is probably refused by Excel. So the "ERR" that is meant to flag bad input may never appear.

The fix is to defer the write in the same way a result arriving later has to be deferred. I will wrap each of these calls in ExcelAsyncUtil.QueueAsMacro, so that SetValue runs once Excel is back in a macro context. I considered returning "ERR" as the function's value instead, but these functions return nothing and leave all output to ClientLayer through the caller reference. Changing their signatures would change how they are registered and how the success path writes its results. Queuing keeps both paths working the same way. Every branch has the same shape, so the change is mechanical: the conditions stay exactly as they are, and only the write moves into the queued lambda.

The second problem is in AutoOpen and AutoClose. AutoClose calls ClientLayer.Disconnect() but keeps the instance. AutoOpen only creates a NimbleClient and calls Connect() when ClientLayer is null. So after a reload in the same process the null check skips Connect, the client stays disconnected, and subscribed cells freeze. I will keep the null check around construction only and call Connect() every time. Connect swaps in a fresh client and shows the subscriptions window only once per instance because of its field check, so calling it again replaces the connection without opening a second window. I will reword the comments in both methods to match.

Calling Connect on each open brings up an edge case. Connect's own summary says _subscriptionsForm may still be null briefly after it returns. A subscription made in that gap would then hit a null form. That is handled in the client by null-conditional calls on the form, and the subscription is still made, only not listed. The subscriptions window's SetMessage also needs to ignore calls after the form is disposed, not only while it is disposing, because a reconnect can outlive an older window. The same change also includes the strike-price cache key gaining more fields, snapshot results being written as a table, and single-underscore identifiers becoming root leaves. Those belong with it, but they do not touch this file's logic.

The queued write also changes timing: "ERR" now lands after the formula entry returns, not synchronously. Any test that reads the cell right after entering a bad lookup must wait for a non-null value. The RTD subscribe functions, which still return "ERR" directly as their value, keep the immediate check.

Tests should pin down a few things. A lookup such as Nimble_GetLastQuote with an empty exchange should eventually show "ERR" in its cell. Snapshot and greeks subscription cells should keep receiving new values after a disconnect followed by a reconnect. A subscription entered while _subscriptionsForm is null should still return "waiting..." and later produce a numeric value, without throwing.